When a unit is told to chase another unit that stands on a different segment, it heads to the end of its own previous move instead of to the target. Chasing units should actually reach their target's position, so that pursuit behaves correctly.

In UnitMover's chase logic, when the target is not on the same segment as us, a fresh path to target.motor.Position comes from Pathfinder.Instance.GetPath, and lastPathPoint is updated. But targetPosition is never touched, so it still holds the destination of the unit's last move. Whatever uses targetPosition to decide where to stop along the final segment then aims at that stale spot, not at the prey. The smallest fix is to assign targetPosition = target.motor.Position right next to the path recalculation, so all three pieces of state agree. I still need to check that the same-segment branch handles targetPosition correctly on its own.

A test should set this up exactly. The hunter first moves to the midpoint of a-b, so targetPosition holds a real stale value. Then the prey is placed midway along c-g and the hunter is ordered to MoveToUnit. It should pin down that the hunter's transform ends at the prey's transform position within a bounded number of ticks, not at the old a-b midpoint.